When a player goes back to the online lobby while a connection from an earlier visit is still open, the lobby drops that connection and then just shows the Reload screen. The player has to press Reload to get online again. The lobby should reconnect by itself in this case and show Find Opponent. Reload should stay for connections that are actually lost.

Right now Awake calls PhotonNetwork.Disconnect when PhotonNetwork.connected is true. The doc comment says a fresh connect only starts when the peer is in its initial created state, so no connect follows the disconnect. Then FixedUpdate sees the state as Disconnecting or Disconnected and takes the same branch as a real loss: it hides findOpponentObject and retryObject and shows the reload UI. So dropping the old connection on purpose looks exactly like losing it. Calling ConnectUsingSettings right after Disconnect in Awake won't work, because the peer isn't back in PeerCreated yet. The connect has to wait until the drop finishes.

I'll set a reconnect field in Awake when I disconnect. In the per-frame loop, while not connected and not connecting, that field comes before the disconnected/reload branch: once connectionStateDetailed is PeerCreated, I clear the flag and call ConnectUsingSettings("0.9"). The reload branch can never fire during the planned drop because the flag gets checked first. I'm also moving from FixedUpdate to Update. Polling connection state has nothing to do with physics, and FixedUpdate depends on the fixed timestep. I need a test where going back to the lobby while connected ends up connected, with Find Opponent shown and no Reload. The existing reload test should cause a real loss by calling PhotonNetwork.Disconnect directly.